The event handlers in the remote-control user control (named "ucRemoteControl") are inconsistently named. MouseDown and MouseUp use a PBRemoteControl_ prefix, while Paint, MouseWheel, MouseMove, MouseClick and MouseDoubleClick use PRRemoteControl_. The two prefixes differ by one letter, and PR looks like a typo. The mismatch makes the handlers harder to search for and group, and readers may wonder whether the two sets mean different things. All handlers should follow one naming convention. Behaviour must stay exactly as it is: the same events handled by the same logic.

The control wires seven events to handlers in its setup code. Two of them, MouseDown and MouseUp, point to PBRemoteControl_MouseDown and PBRemoteControl_MouseUp. The other five point to methods prefixed PRRemoteControl_: Paint, MouseWheel, MouseMove, MouseClick and MouseDoubleClick. Those five check mSensitiveAreas, and the wheel handler also checks ModifierKeys against Keys.Control. The naming split has no functional meaning. It is just a prefix that drifted, probably from a mistyped "PB".

I could move everything to PR or to some new prefix. PB is already the style of the handlers I would keep untouched, though, even if renaming toward it touches more names than renaming toward PR. So I rename the five PR methods to PBRemoteControl_ and update their five subscriptions to match. MouseDown and MouseUp stay as they are. Method bodies, signatures and access modifiers stay the same, including the private modifier on the Paint handler and the implicit private on the others. Only the identifiers change.

These handlers are private to the class and are hooked up by name in the same file. The constructor wiring is the only reference I know of, and every one of those references has to change together or the build breaks. Since they are private, outside callers are unlikely. Still, I want to search the project for any remaining PRRemoteControl_ occurrences, for example in a designer file or a partial class, before treating this as complete. Nothing here uses reflection or string-based wiring that a compiler would miss, as far as the code I'm changing goes, but that search covers it too. Subscription order is unchanged, so the order in which the handlers are invoked does not shift.

There is no behaviour to test beyond the build succeeding. A quick manual check still makes sense: paint happens, hovering and clicking sensitive areas still respond, double-click still responds, and Ctrl+wheel still reaches the wheel handler. That confirms each event is still attached to its renamed method. No unit test is warranted for a pure rename.